The timesheet's per-day time and expense totals go wrong after the week's totals are recalculated. New values seem to be appended to the old ones instead of replacing them. Each recalculation should leave exactly one current total per day.

Each time the totals are recalculated, this method formats every entry of expenseDayTotals and timeDayTotals into new string arrays. It then calls AddRange on the ExpenseDayTotals and TimeDayTotals collections and raises OnPropertyChanged. Plain AddRange only appends, so every pass stacks a fresh set of day values after the previous ones. The bound day columns then probably show stale or duplicated figures. TimeWeekTotal and ExpenseWeekTotal are plain assignments, so they are already correct.

I intend to use the AddRange overload that takes a boolean. It probably clears the collection before adding, in one step, so listeners see a single reset instead of a clear followed by many adds. I still need to confirm that this is what passing true means for this collection type. A test should run the recalculation twice and check that each collection holds exactly one entry per day with the latest values.